Several pharmacy screens have no automated coverage: the default retail price structure, the patient allergy list and editor, the patient change history and its comparison popup, Med Sync enrollment, the backend queue reason popup, and the verified Rx popup. A regression in any of them goes unnoticed until a pharmacist hits it. These screens need tests that open each one against the test database and check what staff see and what gets saved, including the validation messages and how each screen handles bad input. The verified Rx popup in particular needs to load its patient and print correctly.

The test class already has the helpers I need. `Popups` captures the message boxes a call raises. `Get<T>` finds a named control, `Call` invokes a private handler such as `btnSave_Click`, `Scalar` reads one value, `NewPatient` inserts a patient, and `DB.GetData` runs raw SQL for setup. The earlier tests here use the same pattern: open the form, drive its controls, then assert on popups and database rows. So each new screen gets a test in that same shape, with no new machinery.

For `DefaultRetailPriceStructure` I want one happy path and one rejection. On the happy path I type a non-control generic price into `txt1Pst` and a compound price into `txtGenPrice1com`. I expect the single success message, and I read back `[1GenericPrice]` for the `NonControl` and `Compound` rows of `RetailDefaultPriceStructure`. Saving also writes `RetailPriceStructure`, so I pin its row count at 132. If a future edit drops or duplicates slabs, that count will catch it. On the rejection path I put "abc" into `txt2Pst`. I expect the slab-specific message, and the form must still be open afterwards rather than closed.

The allergy test seeds one free-text allergy row with `AlergyType` 3. It then checks that `PatientAllergyMaster` lists it in the `Allergies` column after generating the report. In `PatientAllergy` I add "LATEX" and check the grid order is the existing entry followed by the new one. I then delete the first row and confirm that only LATEX is left in `Rx_PatientAlergyMaster`. The patient name gets a random suffix so the master list search isn't confused by leftovers.

For change history I insert one `RX_Patient_History` row with the city Troy. The grid should show Albany then Troy; Albany is probably the city `NewPatient` writes, which I should confirm. The comparison popup takes `selectedrecord` and `recid` as comma pairs. I pass a history id that doesn't exist alongside the real one, on the assumption that the popup falls back to the current patient row for the first side. I need to check that against the popup code. The City row should then show Albany against Troy. Med Sync is a round trip: enroll, check `MedSync` is 1 and the status label says "Patient Enrolled", then remove and check it is back to 0.

The backend queue popup must refuse an empty reason with "INVALID REASON". I seed an active reason so the list isn't empty. The popup must accept typed text and store it in `Rx_BackendQueue` against the Rx id. The verified Rx popup needs the most setup: a patient with a DOB, two users whose initials form "AB/CD", and an `RX_Process` row marked verified. I assert the Rx number, the verifier initials, the written date formatted as 01/05/2024, and that the print button is visible. The users get fixed ids, so I delete them in a `finally` block to keep other tests from colliding on them.

Two things outside the tests have to change for that last test to pass. The popup prints a verified Rx sheet, so it needs a typed Crystal report class bound to `RxVerifiedReport.rpt`. Without that class the form probably can't be built or shown. The popup also shows the patient's nursing home. `Patients.GetID` currently returns only `rx_patient` columns, so I'll left join `RX_NursingHome` on `NursingID` and return the name as `LTC`, using an empty string when there is none. Using a left join keeps patients without a nursing home in the result. Other callers of `GetID` still get every column they got before, plus the new `LTC` column, which I should check doesn't clash with any existing column name.